The character selection list never shows the portrait a player chose for a character, even though the image selection panel saves one. The cell should show that saved thumbnail. Its name, age/race and date labels should also take their colours from the shared UI palette's named colours, matching the other panels, so the selected and unselected looks stay consistent with the rest of the UI.

Today `Setup` in `CharacterSelectionTableCellVC` looks up the character's `NonLicensedBinaryAsset` children tagged `AssetTag.Portrait` and `AssetTag.Picture`. The image selection panel stores the thumbnail under the image and thumbnail tags instead. So the lookup probably never matches, and the cell falls through without a picture. The fix is to query `AssetTag.THUMBNAIL` and `AssetTag.IMAGE`, the same pair `SaveThumbnail` will use once the tag names move to upper case. The reader and the writer then agree. The existing guard for a missing asset or empty `Contents` stays as it is, so characters without a picture still behave.

The toggle handler colours the labels with `UIColor.Selected` or `UIColor.Tertiary`. Those are role names that the palette is moving away from in favour of concrete colours. I map selected to `NAVY` and unselected to `BLUE_LIGHT`. That mirrors the text colours the selectable colour scheme uses for its on and off states, so the cell reads like other toggles. The `com.torbelio.DCS.Data` using probably no longer supplies anything here and goes, as in the sibling views. Other callers still using the old tag or colour names need a look. A test should save a thumbnail and check that `Setup` displays it. It should also check that flipping the toggle sets all three labels to the expected colours.